In Story_SubStory, UpdataContent and UpdataContentEnd cast the result of Instantiate with "as GameObject". The cast adds noise, hides compiler typing, and draws redundant-cast hints. The spawning code should read cleanly and keep working exactly as now.

Both UpdataContent and UpdataContentEnd spawn a cell with Instantiate at (0, -1000, 0) with Quaternion.identity, cast it with "as GameObject", and then parent it under GridContent. If set_Content and set_ContentEnd are declared as GameObject, which the code probably assumes, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. The "as" form is also weak: if the type were ever wrong it would quietly give null, and the error would surface later on the next line as a null reference instead of at compile time.

I am dropping the cast and leaving the call as it is, rather than adding an explicit generic argument or changing the field types. I still need to check that both fields really are typed GameObject. If either is declared as Object, removing the cast stops the code from compiling. Everything after the call stays the same: the parenting, the UpdateContent call with get_col and SubStoryDB[NowLine], and the repositionNow flag. There is no behaviour to test beyond checking that the project compiles and that cells still appear in the grid.